There are two bugs in how rewards are handled. First, tapping the "rate the app" button overwrites the player's money with 500. It should add 500 to what the player already has, so anyone with savings loses coins today. Second, if a second gem is tapped while the first is still shrinking away, that second gem's hide animation can be cut short and the gem never disappears. Both gems should be counted and both should vanish.

In the rating handler, `AddBonusCoins` calls `PlayerPrefs.SetInt("money", 500)`, and its own comment admits that this sets the value outright. The fix is to read the current value and add 500 to it. The existing rate test only passes because it runs right after `PlayerPrefs.DeleteAll`, which is why 500 looked correct. I'll seed the balance at 600 before pressing "RateButton" and expect 1100, so that a plain overwrite would fail.

In `Gem`, the `HideGem` coroutine is started on whichever `Gem` component handled the tap, not on the gem that was hit. If that handler's object is destroyed or busy, the shrink of the tapped gem is tied to the wrong object's lifetime. Running the coroutine on the hit object's own `Gem` component ties each animation to the gem it hides. The gem test will clone the gem at z=3 and click it while the first is still shrinking. It then checks that the saved gem count reaches 21, that the first gem is gone after the wait, and that the second one is destroyed shortly after.